When a player opens the tips for a previewed New Year event that offers a hero (for example the Lanterns "Lucky Draw" preview), the hero icon is built from the wrong role data. It should show the hero the event actually offers, such as Arlen. Separately, the recall-friends flow has no coverage past claiming awards: inviting a friend with no guild should be checked from start to finish. Both need tests so they do not regress.

In PreviewTipsWidget, the hero case of the award switch builds its CommonRoleInfo from _data.mRoleInfo.baseData. The preview data for a hero award probably carries the offered hero in m_heroModelInfo, and mRoleInfo is probably some other or unset role. So the tip's icon does not show the hero the event offers, and may fail outright. The fix is to read the base data from m_heroModelInfo while keeping C_IsClick and C_Size 0.8f as they are. I'm not adding a fallback to mRoleInfo. That would hide a data mismatch instead of showing the right hero. I still need to check the other award cases and other callers of mRoleInfo to see whether they have the same mix-up.

For the test, in the New Year preview scenario I press square1 on Lanterns(Clone). I then assert that the tips' actname reads "Lucky Draw" and that the CommonItem inside tips(Clone) has CommonRoleInfo base data whose R_RoleCfg.name is "Arlen", and then I close the tips. Separately, I extend the recall test after award claiming. I open the call list and check that guildName shows "No guild" for a friend with no legion. I press send and check that the request goes once to /sgame/call_back/call_friend with uid "20002". Then I wait until FriendCountLabel reads "Friends to recall: 0", which confirms the friend leaves the list.